The rule matcher tests check the F#-style result returned by the `AsResult` variants only in part. They look at `IsOk` and, on failure, at `ErrorValue`, and each test repeats that pattern by hand. For the success case the tests never confirm that the whole result equals an Ok value, and the branching makes the assertions verbose and easy to get wrong. I want each test to compare the entire result returned by CodeMatcher and NumberMatcher against one expected value built from the same (ok, msg) data the theories already use. That keeps the tuple and result variants visibly in lockstep.

Right now each test checks the tuple-returning matcher with `Assert.Equal` on a tuple. The `AsResult` counterpart gets more scattered checks. `CodeMatcher_Match_ChecksLengthThenEachCharacter` stores the result, asserts `IsOk` against `ok`, and compares `ErrorValue` with `msg` only when `ok` is false. The min/max theory does the same twice, once for the decimal overload and once for the double one, with a shared `if (!ok)` block. The fact test asserts `IsOk` with `Assert.True` for the passing calls and reads `.ErrorValue` directly for the failing ones. Because of this, the Ok payload is never compared, and a failing case depends on `ErrorValue` being readable rather than on the result being equal to a known Error.

I plan to build the expected result as a value and compare whole results. A small private static helper, `Expected(bool ok, string msg)`, returns `FSharpResult<ValueTuple, string>.NewOk(default)` when ok is true and `NewError(msg)` otherwise. Each check then becomes one `Assert.Equal(Expected(ok, msg), matcher...)`, which uses the same `[InlineData]` rows that already drive the tuple assertions. This depends on F# union structural equality, which FSharpResult is generated with, so xUnit's default comparer should treat two Error values with equal strings as equal. For this I need `using Microsoft.FSharp.Core;` in the test file.

I could keep the `IsOk`/`ErrorValue` pattern and only pull it into a helper assert method. That still never compares the Ok payload, and xUnit's failure output would be worse, because a whole-value mismatch shows both results side by side. I could also convert the result back into a tuple and compare tuples. That would hide whether the result variant really carries the message, and it would need matching on the F# type in C# anyway. Building the expected union directly is the most honest comparison.

The type argument `ValueTuple` assumes the `AsResult` methods return `FSharpResult<ValueTuple, string>`, which is probably how an F# `Result<struct unit, string>` or an equivalent C# wrapper surfaces. I still need to confirm the exact signature of the `AsResult` methods before relying on it. If they use `Unit` instead, the comparison will not even compile, so that will show up quickly. For Ok cases the message in the data is "", and the helper ignores it, which matches the success rows where msg is empty. The null rule/code rows in the CodeMatcher theory go through unchanged, because the helper only looks at ok and msg.

I expect no production code to change. The tests should pin down that for every row the result variant is exactly Ok with a default payload, or exactly Error carrying the same message text the tuple variant gives. That holds for both numeric overloads and for `MatchMinAsResult`/`MatchMaxAsResult` with the listed messages.